In the jump-landing logic of GoldZObject, the local flag for a top-side touch in the first 0.1 s of a jump is called bIsMaxJump. That name misdescribes it. It should carry a clear name, matching GiantZObject and DragonObject, so the shared logic reads the same in all three zombies.

When the zombie is jumping and touches an object, the code sets a local boolean if the contact is on the top side and m_jumpTime is under 0.1f. Only when that flag is false does it cap upward velocity at 360, call SolveLiftJump and call EndJump. The flag marks an early top contact that still counts as rising. It has nothing to do with a maximum jump, so bIsMaxJump misleads the reader. GiantZObject and DragonObject hold the same logic under the name bEnableLift, which is also odd because it is true exactly when the lift is skipped. I'm renaming the flag to isBottomJump in all three classes and keeping the logic as it is.

This is a rename only. The condition, the 0.1f threshold, the 360 cap and the call order all stay the same. The two comments already describe the behaviour and need no edit. No new test is required. Existing jump-landing behaviour, keeping the jump on a top contact before 0.1 s and ending it otherwise, should still pass unchanged.